The engine test base cannot wait for asynchronous work such as an HTTP fetch that finishes over several frames, so client-config tests can't run. Tests need a way to advance frames until a result arrives, with a time limit. The base must also keep compiling once the project defines its own log category type called LogType.

Today the base class hooks `Application.logMessageReceived` with `OnLog(string, string, LogType)`. That `LogType` is meant to be Unity's enum. The project now gets its own global static `LogType` class for OutLog categories. A type in the global namespace wins over one brought in by a using directive, so the handler's signature would no longer match the delegate. I'll qualify the parameter as `UnityEngine.LogType` rather than renaming the project's class, which other code probably already uses by that name.

For async tests I want a protected static helper. It takes a condition and a number of seconds, calls `EngineLoop.Step()` until the condition holds or the time runs out, and returns whether it holds. It has to use wall-clock time, not a fixed number of frames, because the HTTP stub answers on a background thread. A short `Thread.Sleep` between steps keeps the loop from spinning hard.

It checks `done()` once more after the deadline, so a result that lands at the last moment still counts. Tests should assert on the return value, for example that a client-config fetch calls back within 10 seconds.